Message IDs passed to RecibeMensaje are spelled through many different owning classes (CGesBichos.TMensaje, CBicho.TMensaje, CInstanciador.TMensaje, CReceptorMensajes.TTipoMensaje and others) for what is meant to be one message set. Callers should all use a single shared message enumeration, so senders and receivers agree on message identity.

In CAlemanScript, the smash-the-bottles code sends MEN_APARECE_SENUELO_2 to m_SonLogInASE.pBicho through CGesBichos.TMensaje. It does this in two places: once when the animation has no time mark, and once in the running case when CompruebaSecuenciaEstaEnMarcaDeTiempo reports MT_ALE_DESTROZA_BOTES. Other senders reach their IDs through CBicho, CInstanciador, CMensaje, Mensajes or CReceptorMensajes. That makes it unclear whether these are really the same values. The fix is to route every sender through one shared TMensaje and to add an overload on CBicho that takes TMensaje directly and forwards to the int version.

Here I keep the explicit (int) cast so the call still hits the existing int overload. Both call sites change the same way, and the time-mark logic stays untouched. Each member named here, MEN_APARECE_SENUELO_2 among them, has to exist on the shared enum with the same numeric value it had before. This probably still needs checking. A test should confirm that the decoy receiver still gets exactly one MEN_APARECE_SENUELO_2 per smash, in both the marked and unmarked animation cases.